The spa scene keeps counting cucumbers, pimples and removed eyebrows from the previous visit after the level is reloaded or entered again. As a result, a replay starts with stale progress and steps can appear finished or be miscounted. Every level load should begin with all three counts at zero.

In SpaScene, cucumbercount, pimplecount and eyebroremoved are static fields, so they belong to the class and outlive scene reloads. The existing doc comment says as much: pimple and eyebrow counts reset only when their step finishes, and nothing in this class ever resets cucumbercount. If a player leaves partway through a step, or replays the scene, the old values carry over. The field initializer for cucumbercount runs only once per app domain, so it does nothing on reload.

I plan to reset all three counts to zero in OnLevelWasLoaded. I do not want to move the reset into Start or Awake, because every spa object runs those. A later object's Start could then wipe counts that an earlier one had already bumped. A level-load hook at least ties the reset to the scene transition, not to object startup. One catch is that every SpaScene instance gets the callback, so the reset runs several times. That is harmless, since each call sets the same zeros. I need to confirm that OnLevelWasLoaded is still supported by this Unity version. I also need to check whether any other code relies on the counts surviving a reload. Finally, I'll rewrite the doc comment to match. A test should load the scene, increase the counts, reload it, and check that all three are zero.